The bank IFSC verification page no longer compiles. It still refers to the unfrozen column group of the grid by an older spelling of the enum member, and that spelling no longer matches the grid library's column type. The page should build again and keep the same read-only columns and the same client-side event hooks as before.

After binding, the page marks two cell ranges of the unfrozen part of `Grd` as light gray and read-only: columns 0 to 1 and columns 2 to 4 across rows 0 to 700. It then attaches onblur, onkeydown and onfocus handlers to column 1 and an onclick handler to column 6. Every one of these calls passes `ColumnType.Unfreeze`. The enum member is probably now spelled `UnFreeze`, with a capital F, so these references no longer resolve. The simplest fix is to use the library's spelling, not add an alias on the enum side. Nothing else changes: the ranges, colours, attribute names and JavaScript function names (gd, kd, bd) stay as they are.

Other pages that use the same grid control probably have the same old spelling, so I need to search the whole project for `ColumnType.Unfreeze` and not stop at this file. The real check is that the project compiles. Beyond that, a quick manual pass on this page should confirm that columns 0–4 still render read-only and that the handlers on columns 1 and 6 still fire.